Fitting a screenshot texture to a target size breaks when the source is smaller than the target. Scaling up produces empty or invalid blocks, so the enlarged texture does not carry the source colors. A small source texture should upscale cleanly and keep its colors.

The resize loop in GameSaver builds a result texture at finalRatio. For each result pixel it reads a block of source pixels, convert.x by convert.y in size, using GetPixels, and then averages that block with GetAvargeColor. When the texture is enlarged, convert drops below 1. Mathf.FloorToInt then gives 0, so GetPixels is asked for a zero-width or zero-height block. The average is then taken over nothing, or the call fails outright. The existing comment even admits that the block size floors to 0.

I'll clamp each block dimension to at least 1 with Math.Max. Each upscaled pixel then samples the single source pixel under it, which is nearest-neighbour. This is the smallest fix that stays inside the averaging scheme, and downscaling is left unchanged. I'll update the comment to describe the new behavior. Math.Max probably needs a using System, which I still need to check. For the test, I'll fit a solid red 10x5 texture to 300x300. It should come back 300x150, and the far-corner pixel at (299,149) should be red, which also confirms the start index stays in bounds.